When a camera's selected video encoder configuration is not H.264 (for example MJPEG or H.265), its H264 settings are null. Loading such a profile into the edit form then crashes with a NullReferenceException instead of showing the profile. The form should load these profiles, leave the H.264-only fields neutral, and still show the rest of the settings. Separately, the audio encoder dropdowns sometimes fail to repopulate when the profile changes, and they should always refresh correctly.

When the form fills in the video encoder section, it reads egn[eha].Item2.H264.H264Profile into the eji combo box. It also assigns H264.GovLength to the eiv NumericUpDown. Both reads dereference H264 with no check, so any non-H.264 encoder configuration fails at the first of them. The fix is to guard each access separately. For the profile combo box I add an empty string when H264 is null, which keeps SelectedIndex = 0 valid. For eiv I skip the assignment, so the control keeps whatever value it already holds. I prefer guarding each access over skipping the whole block, because encoding, bitrate, frame rate and quality still apply to non-H.264 encoders and should still display.

The existing comments already point out other hazards nearby: the Decimal casts are subject to range limits, and Multicast.Address is assumed non-null. I'm leaving those alone here. Whether a null H264 should also disable eji and eiv, and what the save path does with that empty profile entry, probably still needs a look.

In the audio else-branch, enh, enj and enc are filled through Items.Add after Items.Clear. Other code probably binds these combo boxes via DataSource, and WinForms throws if you modify Items while a DataSource is set. So I'm clearing DataSource to null before each Items.Clear. Tests should load a profile whose video encoder has a null H264 and check that there is no exception and the other fields are filled. They should also switch from a DataSource-bound audio state into this branch and confirm each combo box shows the single current value.